In Coin, the per-frame update fetches the custom time scale into a local that is never used, plus leftover blank lines. Init also stores the same value in a temporary before assigning it. Clean this up so the code reads clearly and skips a pointless per-frame lookup, without changing behaviour.

In Coin's update method, a local TS is set from CustomDelta.INSTANCE.GetTimeScale() right after the early Hide() return. That local is dead in the update path that follows, and a few empty lines trail it. In Init, TS is read once and only used to set m_PreviousTimeScale. I plan to drop the dead local in update and assign m_PreviousTimeScale straight from GetTimeScale() in Init. I'm not caching the scale in a field or threading it through the state switch. Nothing needs it there, and a cached value could go stale. The fix is removal, not a new home for the value.

Before deleting anything I need to check that no later branch of the CoinState switch refers to TS. If one does, it must call GetTimeScale() itself. I'm assuming the getter has no side effects, so skipping the call each frame changes nothing, and I should confirm that. Bullet's Update carries the same unused local and gets the same cleanup. A test should check that a freshly initialised coin records the current time scale as its previous one, and that spawning and later states behave as before.